Frame event subclasses pass bare integers as their event ID to the FrameEvent base constructor: 7 for attacks, 13 for sounds, 18 for jumps, and so on. These magic numbers are hard to read and easy to mistype, and they can drift from whatever dispatches on the IDs. Each event type should state its ID by a readable name defined in one place.

Every AttackFrameEvent constructor calls the base with the literal 7, whether it takes a single frame or a start/end range, and with or without an AttackInfo. The sound, jump, jump-move, set-velocity and forward-velocity events do the same with 13, 18, 19, 25 and 21. Nothing ties these numbers to the code that reads the ID. I'm moving them into a FrameEventID enum and casting at each call site, because the base constructor still takes an int. Changing the base signature to take the enum would ripple into every subclass and caller, and I'd rather keep that separate. This should cover every frame event subclass, not only the ones listed here. Doc comments that quote the raw number should point to the enum name instead.

The main risk is an enum value that doesn't match the old literal. ATTACK must equal 7, SOUND 13, JUMP 18, JUMP_MOVE 19, FOWORD_VELOCITY 21 and SET_VELOCITY 25. The FOWORD spelling is unclear, but it matches the existing class name, so I'll leave it. A test should build each event type and check that its ID equals the old integer, so runtime dispatch stays the same. Any switch statements or tables that compare against the raw numbers probably need a look too.